Four test classes each carry their own private copy of the helper that clicks a folder in the tree. The copies have drifted: some wait for the background worker and settle afterwards, others don't. All tests should click folders the same way, from one shared helper.

In AddressTests, KlikMap finds the node through Knoop, makes it visible, and invokes TREE_MouseMove and then TREE_MouseClick at a point inside the node's bounds. It then waits until f.BW is no longer busy and calls Even. ReadTests has the same body. ComposeTests skips Even. CryptoTests stops after the click, with no wait at all, so its next step can probably run while the folder is still loading. I'm moving the complete version, with both the wait and Even, into the public Programma module next to Knoop and Map. Then I delete every private copy, including the one here.

A Private Shared method of the same name would shadow the module member. Deleting the copy is what lets the existing KlikMap(f, pad) calls in this class bind to the shared one, so call sites need no edits. The tests that should pin this down are the existing ones that open a folder and then read the grid. They should still pass, now with a uniform wait.